The "TutorialStepSteal" event is never logged when a player reaches the steal step of the tutorial. That leaves a gap in the tutorial funnel in Firebase Analytics and AppsFlyer. The event should fire when the tutorial steal step is entered, the same way the other tutorial steps report.

In TutorialManager's switch on game status, the steal branch matches GameStatus.GAMEPLAY_STEAL. The existing comment admits the problem: SetSliceToSteal puts the game into TUTORIAL_SLICE_STEAL, not GAMEPLAY_STEAL. So during the tutorial this branch never matches and the event is lost. If it fires at all, it is probably from ordinary gameplay steals, which would pollute the tutorial numbers. The fix is to match on TUTORIAL_SLICE_STEAL, which is the status the tutorial actually sets. I'm choosing that over also logging at the steal call site, which would leave the status-based switch inconsistent with the other steps such as Shield.

Once the case changes, the outdated comment goes. A test should drive the tutorial through SetSliceToSteal and check that "TutorialStepSteal" is logged exactly once. It should also check that a later GAMEPLAY_STEAL status no longer triggers it. The related back-button and easy-steal HUD changes in other files are separate adjustments and need no change here.